The where-clause browser no longer compiles against the current libraries. The shared utility library has moved from the `ggotools` namespaces to `dordelix`. The browser base class now expects an arguments helper at construction, but `SqlWhereBrowser` is still built without one. Some names in this file also now resolve ambiguously. I want `SqlWhereBrowser` to build again and work as before: parameter gathering, range low/high ordering, and nested AND/OR branches sharing one store. Every browser it creates, top-level or nested, must carry the arguments helper so alias and table lookups keep working.

Right now `SqlWhereBrowser` has a parameterless constructor. Its static `CreateNewBrowser` returns a plain `new SqlWhereBrowser()` typed as `SqlBrowser`. `internalCreateNewBrowser` also builds children without any helper, then copies the parent's `storeArrayValuesForParameters` and `storeRangesForParameters` so nested branches collect into one place. The base class constructor now takes an `IArgumentsHelper`, so none of these construction paths compile. The imports still point at `ZalviRo.ggotools.*`, which other files are also moving to `ZalviRo.dordelix.*`.

The helper has to come from somewhere at each creation point. For a fresh browser built from an environment, the natural source is `env.ArgumentHlp` on this namespace's own `SqlBrowserEnv`. For a child built by `internalCreateNewBrowser`, I reuse the parent's `argumentHlp`, which I expect the base class to expose. That keeps the whole tree on one helper, the same way the stores are shared. I also narrow `CreateNewBrowser`'s return type to `SqlWhereBrowser`, since that is what it always returns and callers may want it.

Name resolution is the fiddly part. Inside `ZalviRo.D7Sql.Arguments.Parameters` there is probably a `Helper` namespace or type, which is why another file drops a `Parameters.Helper.ManageResult` using. A bare `Helper.Swap<object>` is therefore ambiguous, so I qualify it as `ZalviRo.dordelix.Misc.Helper.Swap`. Likewise, `SqlBrowser` and `SqlBrowserEnv` exist both in `ZalviRo.D7Sql` and, probably, as local types here. So the `createNewBrowser` and `createNewEnv` overrides name the `ZalviRo.D7Sql` types explicitly to match the base signatures, the same way the web-services browser does. They then cast the incoming env to the local `SqlBrowserEnv` before delegating. I considered adding a using alias instead, but explicit qualification is clearer at the two override sites and matches the other file.

One edge case is the cast. If anything ever passes a base `ZalviRo.D7Sql.SqlBrowserEnv` that isn't the local subtype, it throws. I believe `CreateNewEnv` always produces the local type, but I should check the callers. A null `env` in the static factory would also now fail where it didn't before. The range swap only fires when `valueLow` is `IComparable` and compares greater than `valueHigh`, and that stays unchanged. Sibling files need the same namespace rename, and their imports that became unused get tidied.

A test should build a top-level browser through `createNewBrowser` with an env carrying a known helper. It should assert that the helper reaches the browser. Then it should browse a nested AND/OR where clause and confirm children hold the same helper and write into the parent's stores. Another case is a BETWEEN-style range with low greater than high, checking the stored values come out ordered.